The clinic ID setting is cleaned down to digits and commas and then placed into the "IN (…)" lists of the clinic-filtered queries. A value with no digits, such as letters or spaces, cleans down to nothing and breaks those queries. Any such value should fall back to "0" the way an empty setting already does.

Today `OfficeValues.ClinicID` becomes "0" only when `clientSettings.ClinicID` is null or empty. Any other value goes through the regex that drops everything except digits and commas. So "abc" or "   " turns into an empty string, and "," stays ",". Either one goes straight into the "IN ({n})" lists and produces a malformed query. The emptiness check runs before cleaning, and that is the cause: it tests the raw setting, not the cleaned result. Switching to `IsNullOrWhiteSpace` would not help, because "abc" would still clean to nothing. The fallback has to look at the cleaned value.

I will run the regex on the setting, or on an empty string when it is null, and then keep the result only if it contains at least one digit, using `Any(char.IsDigit)`. Otherwise I will use "0". I still need to check that System.Linq is imported in this file. The comment should describe the fallback as applying to a setting with no digits. Tests should cover these cases: null, "", "abc" and "," each give "0", and " 12, 15a" gives "12,15".